Raw history reads that leave StartTime unset and give only EndTime do not walk backward from EndTime as the OPC UA rules require. Bounding-value lookups also misplace the reader's position, and Bad_BoundNotFound placeholders carry the reader's current time rather than the requested one. Reads should start at EndTime with no lower limit, and placeholders should carry the requested timestamp without being taken for real samples in at-time reads.

The constructor already sets m_timeFlowsBackward when StartTime is DateTime.MinValue, but it then copies StartTime and EndTime straight into m_startTime and m_endTime. A backward walk therefore begins at MinValue and stops at EndTime, which is the wrong way round. I want the walk to start at EndTime and use MinValue as the end, meaning no lower time limit, and to touch only the unset-StartTime case. In the forward bound lookup, after MoveBack finds the value before the start, the code calls MoveNext to "correct" the position. The matching lookup in Next is described as the same lookup, and this extra step probably leaves the enumerator one item off, so the next step skips or repeats a value. I'll drop that MoveNext rather than add a compensating step somewhere else.

The Bad_BoundNotFound placeholder is stamped with m_timestamp even though the method receives its own timestamp. I'll use the parameter so the placeholder reports the time that was actually asked for. That has a side effect: in the at-time read path, the exact-match check compares SourceTimestamp with ReqTimes, so a placeholder would now look like an exact hit and skip interpolation. That check also needs to exclude BadBoundNotFound. Tests should cover an EndTime-only read returning values newest first from EndTime, forward reads not skipping or repeating the first value after a bound lookup, and at-time requests where no bound exists.